The unit tests for the contract-closing flow, which closes a contract and its linked SAP sales or purchase orders, do not build. They use contract type values the domain enum does not have. They call a contract-setup helper that is not defined anywhere. They also cannot see the closing types, which live in a different namespace from the tests. Until they compile and set up a realistic contract, none of the rules for closing orders and the contract are checked. The tests should build and run against the real customer and provider contract types.

The test class for the closing service is in the namespace ContractOne.Tests.Domain.Contracts.SapOrdersClose. Each test calls SetupContrato with ContractTypeEnum.DeVenda or ContractTypeEnum.DeCompra, a Setting built by CriaSetting, and a contractClosed flag. Then it runs ExecutaAsync and checks the mocks. Three things break the build. SetupContrato is never declared. DeVenda and DeCompra are not members the domain uses; the service relies on IsConstumerContract and IsProviderContract, which probably map to Customer and Provider. And nothing imports ContractOne.Domain.Contracts.SapOrdersClose, where ContractClosingService, SapOrderType and the result type live. Being inside a Tests namespace with the same tail does not bring those types into scope.

The fix is to import that namespace, switch the sales cases to Customer and the supplier case to Provider, and write the missing helper. The helper has to match how CloseContractAsync reads its inputs. That method calls _settingService.Get() and _contractService.Get(contractId). It calls the repository's AllLinesFinalized only when CloseContractsWithBalance is off. Orders are closed only if UseServiceLayer is on and the contract is not yet closed. After that, inside a transaction, it calls CloseContractIfNotPending and Update.

That order is what decides the helper's design. It would be tempting to let contractClosed set the contract's starting status. That would be wrong: a contract that starts Closed makes the service skip order closing entirely, so the tests that expect sales or purchase orders to close would fail for the wrong reason. So the helper always builds an Active contract with ContractId, CompanyId and the given type. It stubs CloseContractIfNotPending with a callback that switches the status to Closed only when contractClosed is true. That mirrors the real service deciding whether the contract can close. It also lets the test for a contract that does not get closed see an exception and confirm that the transaction's Complete is never called. The rest of the method, where that outcome is probably checked, still needs a look to confirm it throws in that case.

I match the third argument of CloseContractIfNotPending with It.IsAny<bool>(). The service passes setting.CloseContractsWithBalance, and these tests care about the status change, not that flag. I set CompanyId because resolving Service Layer credentials probably goes through the company. The disagreement check is not stubbed in the helper. I am relying on the mock's default false, so it is worth confirming those mocks are loose. The tests that need a balance answer still stub AllLinesFinalized themselves, which keeps the helper focused on settings and the contract.

The sibling test file for the order-closing service needs the same treatment. It needs the namespace import, the helper parameter names its rateio and medição builders actually take, and real status values: Approved in place of NaoFaturado and Open, and Closed where a comment mentions Faturado. I should check its helper class signatures against those names.

The tests should pin down the following. A Customer contract closes only sales orders and a Provider contract only purchase orders. With the Service Layer off, or both settings off, nothing is sent to the order closer. An open balance with CloseContractsWithBalance off raises an error. A contract that stays open after CloseContractIfNotPending raises an error and the transaction is not completed.